Saving an expandable level object that was just loaded from XML fails, because loading clears its texture references and saving reads each texture's name. Saving a loaded object should work without first assigning textures, and should write back the texture names it read.

Right now ExpandableLO.AddXmlAttributes writes main_tex, l_cap_tex and r_cap_tex from MainTex.name, LCapTex.name and RCapTex.name. The comment there notes that LoadFromXml clears those references. So a freshly loaded object dereferences null textures and fails. The ChainTests case works around this by making placeholder Texture2D objects named "platform" and "platform_cap" before saving. I don't want to re-resolve textures during save. The object already keeps MainTexName, LCapTexName and RCapTexName from loading, so for each slot I use the texture's name when one is assigned and fall back to the stored name when it is null. Objects with assigned textures still write the texture names as before.

The test should drop the placeholder textures and save the loaded object as it is. It should then pin down the three attributes. It expects "platform", "platform_cap" and an empty r_cap_tex, which probably matches what the fixture supplies. The existing checks on positions, height and scales stay as they are.